When a numeric grid cell is edited, the fallback invariant-culture parse does not read the same input as the culture-aware attempt before it. Both attempts should interpret one consistent string, so the value a user types is accepted or rejected predictably.

The cell-validation handler builds a local `text` and checks where the last group separator sits relative to the decimal separator, using the current `NumberFormatInfo`. If that placement looks plausible, it calls `decimal.TryParse(text, out val)`. If that fails, it falls back to an invariant-culture parse with `NumberStyles.Any`. That fallback does not use `text`. It calls `EditedFormattedValue.ToString()` again on the cell. I still need to check exactly how `text` is derived, but any cleanup applied to it is probably skipped by the fallback. The two attempts can then disagree on the same edit, and the fallback repeats work already done.

The fix is to pass `text` to the invariant parse. I could instead copy the same cleanup into the fallback, but sharing the one variable keeps the two paths in step. The assignment to `Value` does not change.

A test should cover input that fails the current-culture check but is valid invariant notation. For example, with a comma-decimal culture, "1.5" should become 1.5m. It should also cover input that differs from the raw edited value once turned into `text`, and check that the fallback parses the processed form.